The surcharge button handler no longer builds against the current shared APIs. It uses a numeric keypad type name that no longer fits, calls the order lookup with parameter names that do not match, and leaves the surcharge method type ambiguous. The handler should compile again and behave exactly as before: it needs an existing, modifiable order and asks for an amount on the currency keypad.

Right now the handler gets the order by calling _validationHelper.GetOrder with the named arguments canCreate: false and mustBeModifiable: true. It asks for a manual amount by opening NumericKeypadType.Money with a length of 7, a minimum of 0M and -1M as the last argument. Other handlers call the same helper with different names (allowNoCurrentOrder, mustBeUnclosed), so the parameter names have probably drifted. Named arguments break whenever the names change. Passing false and true by position keeps the same values and does not depend on the names, but I still need to check that the parameter order is unchanged, so that "no create, must be modifiable" still means that. The keypad enum member is now Currency. SurchargeMethod probably resolves to more than one type through the imported namespaces, so I'll add an alias that points it at Dorroza.Settings.SurchargeMethod, the same fix the service file gets.

The same pattern, positional GetOrder calls and a ButtonFunctions alias, has to go into the sibling handlers as well. A test should confirm two things: the handler returns without acting when there is no current order, and a manual amount prompt opens the Currency keypad with the same limits as before.